The XPath checker misbehaves in three ways. Text written as escaped markup on a page (&lt;b&gt;) is turned into real tags before matching, so it disappears from results. A non-absolute address such as "example.com" crashes the form. A failed download or a malformed XPath also crashes it. Escaped text should show as written, bad input should quietly do nothing, and failures should show their message without a match count.

Right now the click handler stops only on an exactly empty URL box. Anything else goes to new Uri, which throws on non-absolute text like "example.com". Downloader.Download runs unguarded. The content is then HTML-decoded before HtmlAgilityPack parses it, so a literal &lt;b&gt;x&lt;/b&gt; becomes a real b element, and an li's text reads just "x". SelectNodes also runs unguarded, so a malformed expression like "//li[" throws out of the handler. I'll use Uri.TryCreate with UriKind.Absolute and return early. That covers the empty box too, which beats adding more string checks before new Uri. I'll drop the pre-parse decode and keep only the final HtmlDecode of the joined text, so entities left in InnerText still show as characters. That should give "<b>x</b>" and keep "a & b" and 中文 working. I'll catch WebException around the download and XPathException around SelectNodes, writing ex.Message to rtbResult and returning before the title gets a count. I'll catch these narrowly, not everything, so real bugs still surface.

The tests should pin these cases down. The first li should read "<b>x</b>". "example.com" should join the empty-box cases, with an empty result and the title left as "XPath Checking". "localhost:1/page" and a broken XPath against a served page should give a non-empty result with the plain title. I still need to check that "localhost:1/page" parses as absolute, so it reaches the download path, and that the download then fails with a WebException.